Turning on CheckBoxes on a shell tree that is already showing leaves nodes without working check boxes, and clicking the root's box does not tick it or its children. Every node, including the root, should show an unchecked box, and clicks should tick as expected.

When CheckBoxes turns on and the early-return path that calls Refresh(RefreshLevel.Checkboxes) is not taken, the setter never gives the tree a checkbox state image list. It then points the shared static MultipleRootsIterateDelegate at Refresh, which rebuilds the nodes under every root rather than updating the ones already drawn with their icons. I will set the image list from SystemImageListHelper.GetCheckboxImageList() in that branch. I will also point the delegate at RefreshCheckState, so each existing node only reads its check state again. The delegate is static and shared, so this changes it for every instance.

RefreshCheckState drops a lookup made before the handle exists. Handle creation therefore has to refresh checkboxes when CheckBoxes is set, or a root made early never gets its box. The tests should cover both cases. When the boxes are turned on after the form is shown, StateImageList is non-null, the root and its children read UnChecked, and a click on the root's box ticks the whole subtree.